The CaseBook code does not build, or `Path` does not resolve to the .NET path helpers, in two spots. One builds the compressed-image copy's location in the session folder. The other sets up the file watcher. Both should use the standard file-name and directory helpers so oversized images are copied and watched files are tracked as intended.

Two places in CaseBook call the bare name `Path`. The first builds `newPath` from `loginInfo.workDir`, `sesId` and the source file's name when `ErrNumber` is 55604 and `compressCase` is set. The second hands the directory and file name of `pathName` to a new `FileSystemWatcher`. Inside this class `Path` probably resolves to something other than `System.IO.Path`, such as a member or type of that name from the project's namespaces or imports. The compiler then either rejects the calls or binds them to the wrong thing. Related work elsewhere, like switching to `My.Computer.FileSystem` and dropping the call parentheses on `BaseType`, points to a wider effort to get these files compiling cleanly.

I will fully qualify both uses as `System.IO.Path`. An import alias or renaming whatever else is called `Path` would reach further than needed and could disturb other code. Qualifying only the call sites leaves the behaviour exactly as intended. I still need to search the rest of the file for other bare `Path` uses. A test should check two things. The compressed copy's target should be workDir, then sesId, then the source file name, joined with backslashes. The watcher should be set on the folder of `pathName` and filter on just its file name.